On the printed sale form, an item with several comma-separated barcodes is printed with the whole comma-separated string instead of one barcode. The form should print only the first barcode, with no stray commas, so the line on the receipt stays short and readable.

The barcode block on the print form splits `item.Barcode` on the characters of `typeof(char).ToString()`. That is the letters and dot of a type name, not a real separator, so the purpose is unclear. A numeric barcode list like "123,456" never splits, and the later `Replace` looks for that whole type-name string, which never appears. The result is that the full list, commas included, is printed. The comment says the intent is to print only the first part, and the data uses commas, so I will split and strip on ',' and leave the count check and the take-first logic as they are. I am not changing the layout to print every barcode, because the form only needs one.

Edge cases: "123," or ",123" give a single part, which then keeps its comma until the `Replace` removes it. ",,," becomes an empty string, so an empty text line is probably still printed. Spaces around parts are not trimmed. Tests should cover "123,456" giving "123", "123," giving "123", and a plain "123" staying unchanged.